Many call sites across the project log through this diagnostics logger, and through a companion facade class, using method names that neither class defines. They use names like Info, Warn, Debug, Trace, Log, LogToFile, IsVerbose and IsEnabled, plus several terse ones like A, B and C. So the project does not build. I want every name those callers use to resolve and route to the matching existing writer or verbose check. Log output must stay exactly as it is: same format, same file, same verbose gating. Call sites should need no edits.

The logger already has a small, coherent set of writers. InitializeLog writes the header into logFilePath. WriteLine appends "[HH:mm:ss.fff] message". The labelled path appends "[HH:mm:ss.fff] [label] message". WriteInfo, WriteWarning, WriteError, WriteVerbose and WriteWorkshop cover the severities, and IsVerboseEnabled gates verbose output. The verbose-style writer near the end returns early when IsVerboseEnabled is false and otherwise calls Write with SlotKind.Value3. Every file operation swallows its exceptions, so a logging failure never reaches a caller.

The need comes from the callers. They ask for dozens of names that don't exist: Info, LogInfo, Notice, Warn, Warning, Error, Debug, LogDebug, DebugThrottled, Trace, Verbose, Log, LogToFile, Print, Siege, Raid, Boolean checks like IsVerbose, IsDebugEnabled and IsDiagnosticLoggingEnabled, and short names like A, B, C, D, F, G, H, e and bjw. I'm not clear what the terse names mean. Renaming every call site would touch a lot of files and risk semantic slips. Adding thin expression-bodied forwarders in one place keeps the real logic in one spot and lets callers compile unchanged. The companion facade, which already forwards to DiagnosticLog2 (probably this class), gets the same treatment for the subset its callers use.

For the mapping, I send a name to WriteInfo, WriteWarning, WriteError or WriteVerbose only when the name clearly says which one. Debug, Trace, Verbose and their variants go to WriteVerbose, so they stay silent when verbose is off. Throttled, rate-limited and host-only variants go to WriteVerbose or WriteLine with no extra throttling or host filtering; the name promises more than the forwarder does. Names that say nothing about severity, such as Log, Raw, Boot, Siege, and most of the single letters, go to plain WriteLine. A() maps to InitializeLog. A(SlotKind, string) forwards to Write(SlotKind, string). Every Boolean alias returns IsVerboseEnabled.

Overloads need care. A() and A(SlotKind, string) differ by parameters, as do the new Write(string) and the existing Write(SlotKind, string), and B(string) and B() returning bool. C# resolves all of these by arity and type. The larger trap is the method named File. Once the class has a member called File, the bare File.WriteAllText, File.Exists and File.AppendAllText calls inside it bind to that method group instead of the System.IO type and stop compiling. So I fully qualify them as System.IO.File in InitializeLog, in the SubModule.xml lookup, in FindSubModulePath, and in both append paths. Behaviour is unchanged. Debug and Trace as member names could shadow System.Diagnostics types the same way. Any unqualified use of those types inside the class still needs a check.

Nothing else in the logger should move. Line formats, the swallowed exceptions, the rule that a failed initialization leaves logFilePath set, and the depth-limited SubModule.xml search all stay as they are. Callers of the facade must see the same outputs as callers of the core class, so the facade's WriteVerbose and IsVerboseEnabled forwarders route straight through too.

A test should check four things. Each family of aliases writes the same line as its target: Warn matches WriteWarning, Log matches WriteLine. Debug-style aliases produce nothing when verbose is disabled and produce a line when it is enabled. The Boolean aliases track IsVerboseEnabled. Initialization and the SubModule.xml lookup still work now that the file calls are qualified. A build over the whole project is the real check that no caller's name is still missing.